When the driver works offline, changes to the KKM mode and to the work session (opening or closing a shift) are saved to the database, but nobody subscribed to the device's state-change notifications hears about them. Consumers need those notifications to keep their view of device state current.

In the fiscalization managers container, KKMManager and WorkSessionManager are built with plain constructors. The mode setter in KKMManager saves KKMInfo, and WorkSessionManager saves WorkSession when a shift opens or closes. Neither raises anything, so the deviceContext.StateChanged handler never hears about those transitions. The fix has each manager hold a StateChanged handler. KKMManager invokes it with a KKMState after saving the mode. WorkSessionManager invokes it with the session number and open flag after each save. Here I assign deviceContext.StateChanged to both when they are created. A settable property fits better than a new constructor argument, because it keeps CountersManager as the only dependency for WorkSessionManager, and callers that leave it unset still work through the null-conditional invoke.

One catch is that this copies the delegate value at construction. Subscribers added to deviceContext.StateChanged later probably would not be seen, so I need to check when that handler is set. On shift close, the event fires before the Z-report counters are bumped, so listeners see the session state but not the new counters. A test should set the mode and open and close a shift, then assert that the context handler receives the expected args.